The tax calculation on the declaration form crashes when the tax-rate, exemption or already-paid cells are blank, or when the looked-up element is not a table cell. Users often leave these fields empty on purpose. The row should still compute, with a blank field counting as zero, so that payable and still-owed amounts fill in instead of the form erroring out.

The row calculation reads the rate from "sl_" + id, and the exemption and paid amounts from "jmse_" and "yjnse_", all through GetInnerHTML. It passes each string straight to Convert.ToDouble, then computes ynse as jsyj times the rate and ybse as ynse minus the other two. GetInnerHTML returns "" when the element is missing. Convert.ToDouble("") throws a FormatException, so one empty cell aborts the whole row. GetInnerHTML also casts the element with `as` to HTMLTableCell and dereferences the result without a check. If the id matches something that is not a table cell, the cast yields null and the call throws a NullReferenceException.

I want to treat a null or empty string as 0 at each of the three conversion sites, and have GetInnerHTML return "" when the cast fails, the same as its existing missing-element branch. I'm putting the fix at the call sites instead of making GetInnerHTML return "0", because other callers probably rely on "" meaning absent. Non-numeric text such as whitespace or stray markup will still throw; that case is left as it is. Tests should check that an empty rate gives ynse 0.00, that empty exemption and paid cells give ybse equal to ynse, and that the commented example of 50 − (10 + 20) still gives 20.00.